Media clip data attached to screen annotations does not behave correctly. The clip's name and content type read back empty even right after they are set, because the getters look up different keys from those the setters write. A media clip loaded from an existing document also does not expose its file specification, so the embedded media bytes of a loaded screen annotation cannot be reached. Name and content type should round-trip, and a loaded clip's data should be readable through the same API as a newly built one.

Today the media clip data wrapper in Mivoza.Pdf.Pcl, Toolbox, has only a parameterless constructor that builds a fresh dictionary. It keeps its data as a ProcessScope and writes it to the D entry through DetachMenu. The Name getter reads ConnectPath("n", "") and ConnectAddin reads ConnectPath("ct", ""). The setters write PdfNames.N and PdfNames.CT. Because the keys differ in case, a getter never finds what its setter stored and always falls back to the empty string. I fix this by reading "N" and "CT".

The data side has a larger gap. There is no way to wrap a dictionary that is already in a file, so a loaded rendition cannot get back to its clip's file specification. I add an internal constructor that takes the existing dictionary container. When the D entry is a PdfCosDictionary, I wrap it as a PdfCosFileSpecification. The rich-media asset and instance code also switch to that type and write CosDictionary into their parent entries, so Data switches to it too and its setter writes m_data.CosDictionary. Setting null still clears D.

One edge case matters. If D is missing or is not a dictionary, for example a plain string file specification, m_data stays null. The screen annotation reads its payload through ListResource.ConnectAddin.Data.EmbeddedFiles.EmbeddedFile.Data and only checks that the action is non-null, so that chain probably needs a null check. Tests should set Name and ConnectAddin and read the same values back. They should also load a screen annotation whose clip has a D dictionary with an embedded file and get the bytes back, and load one with no D and confirm Data is null.